The test for entities that carry only last-update stamps builds its own Entity Framework model by hand: a fresh DbModelBuilder, a default schema of "public", and a registration for Stamp. This repeats what the example program's model helper already does for notes. The helper only knows about Note, so any test that needs another entity has to copy the setup, and the copies can drift apart, for example in schema choice. I want a single way to get a compiled model for any entity class. The tests and the example program should all use it, so they stay consistent.

Today Program.Model takes a connection and builds a compiled model with the "public" default schema and Note as the only entity. Most tests and the example's main routine call it. The stamp test is the exception. It creates a DbModelBuilder inline, sets the same schema, registers Stamp, and then compiles against the connection. That is the only reason the test file imports System.Data.Entity. The duplication exists because the helper hardcodes Note.

The simplest fix is to make the helper generic over the entity type, with a class constraint because DbModelBuilder.Entity requires a reference type. Its body stays the same except that it registers T. I considered adding a second helper just for Stamp, or an overload that takes a Type. A type parameter fits the builder's own generic Entity<T> call and keeps call sites short. It also makes every caller state which entity it is modelling, which reads better than an implicit Note default.

Once the method is generic, callers can no longer call it without a type argument, because T cannot be inferred from the connection. Every existing call must change: the new-note test, the changed-note test, the nobody-signed-in test, and the example's main routine all become Model<Note>. The stamp test becomes Model<Stamp>. After that, the test file no longer needs the System.Data.Entity using, since DbModelBuilder is gone from it. The Infrastructure namespace stays because DbCompiledModel is still used. I should probably also check for any other callers of Model elsewhere in the solution.

Behaviour should not change. The stamp model still uses the "public" schema, so it maps to the "Stamps" table that the test creates with CREATE TABLE IF NOT EXISTS. The existing assertions still cover what matters: the stamp gets a LastUpdateTime between the start and now, and it gets the signed-in user's id. Both should pass for both the objectContext true and false variants, now through the shared helper.